Card actions on a trip are not dispatched correctly. The action lookup and the calls for the ask, thanks, booking and day-before actions no longer match how card actions are identified and how their handlers are now shaped. Each action a client or assistant picks on a card should reach its handler again, so trips can move forward.

The dispatcher finds the offered action with `card.Actions.FirstOrDefault(a => a.Key == action)`. It then branches on the action string to one handler per action. Card actions are probably identified by `Id` now rather than `Key`, so the lookup has to match on that. Otherwise `asking` comes back null, or the code does not build. The handlers for plans/prefers, thanks, book and day-before have also been renamed, and the thanks, book and day-before handlers have had their parameters reordered. The thanks handler takes the client id before the card and `acting` after `asking`. The book handler takes the card before `acting`. The day-before handler puts `answer` after `now`.

I am keeping the string branching and the `(stored, message)` tuple as they are and only updating the lookup and the calls. Reworking the dispatch into a table is not worth it for this. The arguments passed to each handler stay the same as before; only their order changes. With several string and DateTime parameters, a mix-up could still build, so I will check each argument against its parameter name. A test should pin down that each action string reaches its handler and that `asking` resolves when the card offers the action.